The test drawing helper can't run more than one SQL statement in a single call. Seed data gets split by hand, but tests that want to alter the source in one go (update some rows, delete another) can't. Looking up a shape by its row id also breaks on any page shape that carries no id shape data. The sync tests need both fixed so they can set up mixed source and shape changes and then find shapes reliably.

Right now the fixture's setup reads items.sql, splits it on semicolons, drops blank pieces, and sends each piece to Sql one at a time. Sql itself opens an OdbcConnection and runs the whole string as one OdbcCommand. The splitting lives only in setup, so a test that passes several semicolon-separated statements to Sql hands the whole lot to the driver as one command. The SQLite ODBC driver probably won't run that as intended.

I'll move the splitting into Sql. It will split on ';', skip pieces that are only whitespace, and run each statement as its own OdbcCommand on the one open connection. Setup then just passes the file text straight through, and tests can write things like "UPDATE …; UPDATE …; DELETE …". Keeping a single connection per call avoids reopening the database for every statement. The simple split breaks on a semicolon inside a string literal, but our seed and test SQL have none. I'll document that Sql runs semicolon-separated statements.

Shape(id) reads CellsU["Prop.id"] on each shape on page 1 until one matches. A shape with no such row, such as a connector, callout or other decoration, probably makes that access throw instead of being skipped. So I'll check get_CellExistsU("Prop.id", 0) first and compare the value only when the row exists. The sync tests should cover a multi-statement update and delete in one Sql call, check each row's resulting UpdateStatus, and call Shape(4) and Shape(5) without hitting an exception.